The map editor code has several local and member names that don't say what they hold. This makes the visibility-toggle and panel-switching logic harder to follow than it should be. In the right-click handler, the flag `innerSwitch` records whether a location is already in the source's `VisLocations` list. `m_dict` holds the named side panels. In the location-drawing code, `bButtonloc` is the active location. Behaviour should stay exactly as it is; only readability should improve.

The right-click handler splits `src.VisLocations` on commas and collects the non-empty names. It sets `innerSwitch` when one of them equals the clicked location's `ID`. It then removes that `ID` if the flag is set and appends it otherwise. The name `innerSwitch` hints at some UI switch, but the value only means "this ID is already listed", so I'm renaming it to `listed`. The existing comment about `List.Remove` dropping only the first match stays true. I'm not touching that behaviour; this is purely a rename.

`m_dict` is a readonly `Dictionary<string, Control>`. `MapEditor_Load` fills it with a `LocationPanel` under "Location", and `ShowPanel` iterates over it to dock and show or hide panels. Calling it `m_panels` says what it contains. I could have split the type or wrapped it, but that goes beyond a rename. I also need to find every other use of `m_dict` in the class, probably only these sites, and let the compiler confirm nothing is missed. In the drawing code elsewhere, `bButtonloc` is just `EditLocation.ActiveLocation` cast to `CommonLocation`, so `active` fits better there.

Every change is a local or private rename, so behaviour and public surface (`CommandPanel`) stay the same. A quick check is enough: right-clicking a location toggles it in `VisLocations` as before, and the "Location" panel still appears. The rooms that a "BlindLoc:1" room sees should still draw light gray, while the room itself stays yellow.